The suggested axis limits shrink when a range end is negative. For -30 to -10 the axis ends up at -29 to -11 and clips the data. Negative ends should get the same outward padding that positive ends get, while an end exactly at zero stays unpadded.

When the suggested limits are built from graphItem.Range, each end is padded by increment, which is a twentieth of the span. Positive ends are handled correctly: min drops by increment and max rises by it. Negative ends are handled backwards. A negative min gets increment added, and a negative max gets it subtracted. Both moves push the end into the range, which is inward, so data at the ends is cut off. This also hits mixed ranges. For -10 to 30, min becomes -8 instead of -12. The comment's "outward from zero" wording should instead say the padding goes away from the range.

The fix is to always lower a nonzero min and always raise a nonzero max. I keep the zero checks so a zero end is still left unpadded. The near-zero widening step and the later assignment through the public setters do not need to change. Tests should check -30 to -10 giving -31 to -9, -10 to 30 giving -12 to 32, and 10 to 30 still giving 9 to 31. They should also check that a range ending at zero keeps that zero end.